Tests can only answer a single modal dialog that a call shows. They need to drive a sequence of dialogs in order, and to record each dialog's title and message. Any unexpected extra dialog should be cancelled so the test does not hang.

Today ArcMapSession.Answering starts a 50 ms WinForms timer. The timer looks for the first visible open form of type T, stops itself, and runs answer on it. That handles exactly one dialog, of one type. If the call raises a second modal dialog, or a message box the test didn't expect, nothing answers it and the test blocks. Nothing records what the dialogs said either. So I am moving the polling into a reusable driver that takes a queue of steps. On each tick it picks the last visible modal form it hasn't handled yet, records its text, and applies the next step. When the steps run out it closes the form as cancelled.

Answering stays as a thin wrapper: it passes a single step that casts the form to T. Because the dialog is now picked as any modal form, not by type T, the cast can fail if another dialog appears first. Existing callers still need a look for that case. The same applies to dialogs shown non-modally, which the driver won't pick up.

Tests should pin down:
- ordered handling of two nested dialogs,
- cancellation of an unexpected extra dialog,
- that Texts captures the title.